The desktop log file is set up in the program's entry point, before the app's identity and local folder exist, so logging does not reliably land in the app's own folder. Separately, every launch auto-applies a pending Velopack update; some launches need to be able to skip that.

Today Main runs the Velopack builder, applies the profile and render-backend launch settings, then builds a Serilog configuration, calls DesktopLogFile.Configure and assigns Log.Logger before the Uno host creates App. DesktopLogFile probably resolves its path from the app's local folder. That folder only exists once the Application base constructor has read the app identity, so configuring the logger in Main is too early. I'll move the same three lines into the App constructor, ahead of InitializeComponent, and drop the now-unused Serilog import here. I'd rather not rebuild the folder path by hand in Main, because that would duplicate what the platform already resolves. The cost is that anything logged before App is constructed goes to Serilog's default silent logger. That should be acceptable, but the early launch helpers still need a look.

For Velopack, I'll pass SetAutoApplyOnStartup the negation of VelopackAutoApplyLaunch.ShouldSkip(), so auto-apply stays on unless that check asks to skip it. It probably reads the environment, like the other launch helpers. Tests should pin down that the log file appears under the local folder, and that the skip condition really turns auto-apply off.